After a single-sided bounce board flips and swings back to Primed, it is left showing the wrong side. The model that was hidden during the flip is not restored, and the jump indicator stays where the flip moved it. Reset should fully undo the flip: the starting model visible, the other one hidden, and the indicator back in its original place.

The reset state mirrors the holder's rotation by negating Z, and it deliberately leaves _direction unchanged. Its model toggles still test `_direction == _right`, which is the same test the flip uses. So for a board that flipped from the right, reset hides the right holder again and shows the left, which repeats the flip when it should undo it. When _elapsedStateDuration reaches _resetTime, it snaps to _endRot and moves to Primed without calling ChangeJumpIndicators, so the indicator swap done by the flip is never reversed. I prefer to invert the condition to `_direction == _left` rather than flip _direction itself. Other code probably relies on _direction after reset, so that needs a look before touching it. I will also call ChangeJumpIndicators at the end, and update the comment to match.

A test should flip a single-sided board from the right and step HandleState until Primed. It should then check that the Z rotation is back at 15, the right model is active and the left inactive, and the with-jump indicator is back at its starting position.